The WMS source no longer builds after the supported-SRID collection on the remote WMS source became typed with the `Srid` type instead of plain integers. Bounding-box lookup and the SRID check before layer requests must keep working for callers that still pass an `int` SRID.

Two places in this class still test membership with a raw integer. The bounding-box lookup guarded by `Initialized` does it, and `CheckSrid`, which throws an `ArgumentException` built from `MSG_SRID_NOT_SUPPORTED`, does it too. Both call `Srids.Contains(srid)` with `srid` as an `int`. Now that `Srids` holds `Srid` values, that call probably no longer compiles, or it matches the wrong overload. Converting the argument with `(Srid)srid` at each call keeps the `int` signatures, so callers don't need to change.

I could change the method parameters to `Srid` instead. That would spread the change to every caller and to the exception message formatting, which is more than this fix needs. I should confirm that `Srid` is an enum or a type with an explicit conversion from `int`. An unknown value should just fail the `Contains` check and not throw during the cast. A test should check that a supported numeric SRID passes `CheckSrid` and returns a box, and that an unsupported one still raises the same exception.